The TV app's web page cannot yet drive native playback through the bridge. It needs to play a main stream full screen, play a promo inside a preview rectangle, and prepare the main stream in the background so it can take over the screen when the promo ends. It also needs pause, resume, seek, volume and stop, plus preview layout, mute and hide. Stream addresses must pass the trusted-media check, or the page gets back "untrusted_media_url". Asking to swap before anything is prepared should fail with "main_not_prepared". This is what makes promo-then-feature playback seamless.

The coordinator today owns the player, a gate, and the cancellation source for stream resolution. Its closing path cancels any pending resolution and closes the player. There is also a private Control helper for transport actions. What it lacks is a set of entry points for the bridge's playback and preview commands. The player now offers SetLayout, SetVolume, Hide, PrepareAsync and SwapToPrepared, so most of the new coordinator methods can stay thin and delegate to it.

Every URL goes through TvPlaybackContract.TryNormalizeTrustedMediaUrl first. When that check fails I throw InvalidOperationException with "untrusted_media_url", which the bridge probably turns into the error reply; I still need to confirm that. Main and promo differ only in layout. Main resets the view to full screen before opening. Promo opens wherever the view currently sits, which is normally the committed preview rectangle. For the swap I prepare a second player while the promo keeps playing, then swap and force the view back to full screen. I choose this over closing and reopening so there is no gap between promo and feature. SwapToMain relies on the player to throw "main_not_prepared" when nothing is prepared.

The preview layout is only stored when it is set and is applied when it is committed, so the page can adjust the rectangle several times before anything moves. The values arrive as doubles, so I round them to ints. I clamp volume to the range 0 to 1 and remember it, so PreviewMute(false) restores the user's level rather than jumping to full. PreviewHide pauses first and then hides, which leaves the player open but silent behind the hidden view. The bridge's previewMute should accept a JSON boolean true as well as the string "true".

Tests should pin down the following. playMain plays to the end and emits opened, ended and closed, and it refuses an off-host URL. Pause, resume, seekTo, setVolume at 0.5 and stop each act on the open player. swapToMain before any prepare returns main_not_prepared. The promo keeps playing while main is prepared. After the swap, the view holds a different player at match-parent size.